Applying an effect to a selected range of recorded frames keeps each screenshot file held open on disk after it is read. Afterwards, saving the processed frames back, undoing, or deleting the recording can fail. Frames in the range should be read without leaving their files locked.

The loop from picSelector.StartFrame to EndFrame opens each path in SliderScreenshotImages with Bitmap.FromFile. A GDI+ image created that way holds its source file open for as long as the Bitmap lives. The BitmapFilter calls then change that same bitmap in place, so the lock lasts through the filtering. If the result is then written over the original path, or the file is removed later, the still-open handle probably gets in the way. Adding a dispose would not help while the image is still needed.

The project already has ImageLoader, which is used elsewhere for its site constants. It probably lives in the Licensing namespace, so I will import that. I will load frames through its ImageFromFile, which I expect to read the image without holding the file. I still need to confirm it returns an independent, writable image that casts cleanly to Bitmap, because the filters need to edit pixels. A test should run an effect over a range and then overwrite or delete each frame file with no sharing error.